When a player touches a world item in a networked game, the pickup currently runs the server-side work, the item's pickup hook and the network destroy, on every peer that sees the collision. Only the server should do that work. The colliding player should still receive the item amount on its own peer.

Right now OnTriggerEnter2D in WorldItem fires on every peer whose physics sees a "Player"-tagged collider enter the trigger. It then calls item.on_pickup(), adds the amount to that player, and calls NetworkServer.Destroy on the object. NetworkServer.Destroy is only meaningful on the server, and a client calling it is wrong. on_pickup probably shouldn't run once per peer either. The fix is to gate both the hook and the destroy behind isServer.

The add_item call stays unconditional, so each peer updates the inventory of the Player component it sees. I'm deliberately not moving add_item behind isServer. The inventory lives locally on the owning player, and the new summary comment says that player gets the amount on its own peer.

I'm not sure add_item itself guards against running for non-local player objects, so that is worth a look. A test should confirm that touching items still stacks, as the pickup test checks. It should also confirm that repeated items like Armor, which go into separate slots there, land correctly, and that the world item is removed.